Module1 is very hard to read and maintain because many of the members it relies on have short names that say nothing, such as em, el, vv, ru, rw, rx, dx, sw, sf, sg and se, and it imports a namespace called b. Following the CString helpers, the C++ module startup and shutdown logic, the error-message handle code or the facet cleanup means guessing what each of these is. I want those members, types and the imported namespace to carry names that describe their role, with no change in behaviour.

Module1 is a large partial class that does two jobs. It manages CString values, for example emptying and releasing them and handing them out as BSTRs through the GetString56 to GetString184 accessors. It also runs the C++ runtime's per-appdomain startup and shutdown. The logic is correct, but it reads through names that carry no meaning. CStringEmpty compares the buffer header against em and resets the pointer to el. NeedsNativeInitialization checks abg(), ru, abh() and rw. The domain-unload paths decrement rx and then call acb(). The error-message helpers take a dx* pointer. None of these names tell the reader what the member is for.

Each member's role can be worked out from how it is used, and that gives the new names. em is what a CString header is compared against, so it is the shared empty-string data, and el is the empty character pointer that replaces a released buffer. vv takes a CString* and returns what goes into a BSTR out-parameter, so it becomes CStringAllocSysString. ru and rw are cleared in NativeExitCallback and tested alongside the two "has" predicates, so they are initializedPerProcess and initializedNative, and abg and abh become HasPerProcess and HasNative. rx is incremented on initialize and decremented on unload, so it is appDomainCount. dx wraps a GCHandle holding a message string, so it becomes ErrorMessageHandle. The thread-context helpers become AllocThreadContextHandle, GetThreadContext and FreeThreadContextHandle. sf, sg and se are set up as the begin and end of an encoded exit list with a size of 32, which fits the existing __native_startup_state style as __onexitbegin_m, __onexitend_m and __exit_list_size. sw is the head of the _Fac_node list, and adf tears down a single node. The imported namespace b becomes CrtImplementationDetails.

I am renaming in place rather than adding wrapper properties or aliases over the old names. Wrappers would keep the meaningless names alive and leave two spellings for the same state. A plain rename keeps every expression and operand order exactly as it is, so the startup-state checks, the Interlocked calls and the pointer arithmetic behave the same. I am leaving sa alone. Its role in NativeExitCallback is less clear to me, and I would rather not give it a name I cannot justify.

Every declaration has to move together with its uses. That covers the static fields, the methods vv, abg, abh, abk, aby, acb, aco, acp, acq and adf, the dx struct and namespace b itself. I still need to find each declaration and any remaining reference to the old names anywhere in the project, because a missed one will simply fail to compile. I also need to check for collisions. GetThreadContext in particular could clash with an existing member or a P/Invoke of the same name in Module1, and the new field names must not shadow anything already declared in the partial class. Moving to the CrtImplementationDetails namespace must not bring in a type that conflicts with one referenced unqualified here, such as LanguageSupport or ErrorMessageHandle.

The attributes stay as they are, including SecurityCritical, DebuggerStepThrough, ReliabilityContract and the MarshalAs return attributes. Members that the runtime looks up by name could break silently, so I need to confirm nothing reaches these members by reflection or by a string name.

A test should show that nothing observable changed. The project should build cleanly. Loading and unloading the module should still initialize and tear down once per appdomain, with the default-domain uninitialize running only when the count reaches zero. An emptied or released CString should still land on the shared empty buffer without freeing it. Each GetString accessor should return a BSTR with the same contents as before.